The flow-run integration test breaks whenever the admin already has pending tasks for the same flow, whether left from earlier tests or from earlier runs against a shared database. After the user submits, the test takes the first pending task it finds and may pick up a stale one instead of the task that submission created. The test should always check the task its own submission produced.

Right now the test submits through FlowRun/Execute and then asks FlowTask/QueryWait for the admin's pending tasks with rows set to 1. It takes element zero and builds the FlowRun/Index query from that task's StepId, Id and GroupId. Nothing ties that first row to this submission. Its order depends on how QueryWait sorts, which I would need to look up. Any leftover wait item for FlowId can come back first, and then the page and the later flowBack steps act on the wrong task.

I could clear pending tasks before the test, or rely on a particular sort order. Instead I take a snapshot. Before Execute I query the waits with rows at 1000 and collect their Ids. After Execute I query again and take the first row whose Id is not in that snapshot. That keeps the test self-contained and leaves shared data alone. One edge case: if more than 1000 stale waits pile up, the snapshot or the second query could miss rows, but that is unlikely. If no new row appears, First throws. That is the right failure, because it means the submission created no task for the admin. Nothing outside the test needs to change.